The in-game chat in an online two-player game only shows its history. A player cannot write a line, and lines from the opponent do not appear until the chat is reloaded. Players should be able to type and send a message, and see the other player's messages appear live while the game is on screen.

Right now RegisterListeners in MessageManager wires up the game messages, such as RequestBuyPieceMessage, but nothing listens for chat. GameChatManager can show a thread, and the hub can fetch one with RequestChatThreadForGame, but a line the opponent writes never reaches an open game. I am adding a push message the server sends to the other player when a line is written. The client needs a listener for it next to the others in RegisterListeners. I am giving it its own ReceiveChat method rather than another inline lambda, because its logic is short and stands alone.

The handler drops pushes whose GameId differs from GameHolderBase's CurrentGameGuid, since the chat belongs to the game on screen. It maps the sender to a player number: PlayerTwoID gives 1, anyone else gives 0. It takes the name from game.Players[data.Sender], so a sender missing from Players would throw here. I pass true as the last AddChat argument, presumably so the unread-message indicator lights up.

Sending lives in GameChatManager, through a new hub call. The test should cover three things. The existing history must render. The local player's own line must go out. The opponent's later line must be appended in order, with AvailableCharMessageImage active afterwards.